The experience calculator crashes when the current-XP box holds text that is not a valid integer, such as letters or a number too large for an int. Bad input should be ignored and the results left as they are, so that a stray keystroke cannot bring the app down.

XCalc_results sets GVars.Calc.xInput with int.Parse on xCurrentXp.Text. Nothing catches the exception, so non-numeric or out-of-range text throws. Exp_Input_Changed turns an empty box into "0", but it also runs its own int.Parse before calling XCalc_results, so it would crash first. I'll switch XCalc_results to int.TryParse and return early on failure. That leaves xInput and the displayed results unchanged, which is what "ignored" means here. I don't want to put a try/catch at each caller. I also don't want to coerce the bad text to 0, because that would overwrite what the user is typing.

Once parsing is guarded, the duplicate parse in Exp_Input_Changed has to go, or it still throws. Its doc comment should then say that XCalc_results parses the refilled 0. The clamp against xData[22] and the caret move stay as they are. Tests should cover letters, a value past int.MaxValue, and a valid value above the cap. Letters and the too-large value should leave the results as they were. The valid value above the cap should still clamp.